MainManager exposes many time getters: GetNowTime, GetExactTime, GetTimeFromStartup, GetRealTimeSinceStartup, NetworkTime, GetTimeClocking, GetGameTime, GetTickTime and GetNetworkTime. Callers pick among them without a clear rule. In the network code, one piece stamps the stage-finish retry time with one clock, and another piece measures resend spacing against that stamp with a different clock. The spacing can then be wrong. Every throttle and cooldown that compares a stored timestamp with "now" should read one agreed game clock. That makes intervals such as the arena one-second guards and the retry spacing consistent and easy to reason about.

In this part of Network, every timestamp comes from MainManager.Instance.GetNowTime(). SetPacket stamps timeStageFinishPacket with it. The ARENA_READY path stores its last-send time in cf559898854cca359040f6a207a90f623 and compares against it twice. The first comparison clears the pending mark c4f880c1e652eae2f3635ceb24b51d556 once Common._Features.ArenaReadyTimeout has passed. The second answers through CallbackForArenaReady(CacheProtocol.TRUE) when a call comes less than 1.0 second after the last send. The arena reward send drops calls within one second using c86da7e7d8730c8c4a21f7b2d6de2d5bb. SendArenaOpponent stamps ca0595886a8ee8de734c021e006ea424b before it clears the opponent list.

Inside this file the clock is at least self-consistent, but the stage-finish retry is not. The retry loop in the other Network part reads GetExactTime() and checks for more than 0.3 seconds since timeStageFinishPacket. Here, that field is written with GetNowTime(). If those two getters differ in base or scale, the spacing check measures across two clocks, and the resend could fire at once or be held back. The same confusion exists across the AI transitions and list managers, each with its own getter. So the fix is to route every such read through one accessor, GetTime(), rather than patch the one mismatched pair. Changing only SetPacket to GetExactTime would close this gap, but the tangle of near-duplicate getters would remain and the next caller would face the same choice.

The change here is mechanical: each GetNowTime() call becomes GetTime(). It also has to happen everywhere that stores or compares one of these stamps. Otherwise a field written by one getter and read by another reproduces the bug. The retry loop and the resend path in the other Network part need the same switch. The AI transition checks, NPCLogic, InventoryPartnerListManager and WPWeaponListManager need it too. That other part also moves its popup call to GetCommonGUIControl().

Edge cases need care. The guards test the stamps against 0.0f as "never sent", so GetTime() must not return zero or negative values in normal play. Otherwise the first real send could be mistaken for no send. Several comments in the other files describe real time that ignores pausing, or network time shared by host and clients. Whether GetTime() keeps those properties still needs a look, and stale comments should be corrected. If the old getters become unused, they can probably be removed later, but that needs its own search.

Tests should pin down several things. A second SendArenaReady within one second reports success through the callback without sending. After ArenaReadyTimeout the pending mark is cleared and the request goes out. A second arena reward call within one second is dropped and its handler is not registered. After SetPacket, an automatic resend waits more than 0.3 seconds measured on the same clock.